The test scene does not set up the alert controller's default message panel, so the plain-message alert path cannot be exercised in end-to-end tests. One example is the "still being reviewed" alert for a pending question in the created-questions list. The scene needs that panel, hidden at the start, so tests can assert the message and close it.

The scene builder fills AlertController's fields through factory entries: the initial messages, the created-question message, the under-review message and others. It has no entry for defaultMessagePanel, so that field is probably left empty. A test that reaches Alert(message) then either fails or never shows anything. The new list test selects a pending question and expects "Your question in What's Trending is still being reviewed." in alertMessageLabel, then presses AlertController.Close. That flow needs the panel.

I will add a factory entry that creates a new GameObject named defaultMessagePanel, parents it under current, and sets it inactive. It must start hidden, because Alert(message) shows nothing while the panel is up. An active panel would make the first alert do nothing, so the inactive start is the edge case that matters. A fresh object is simpler than expecting a matching child to exist already. I should still check whether Close just deactivates this panel, so that later alerts in the same test work. The test should pin the message text, Close returning to the list, and a second Select opening the approved question.